The CSS that is generated for number fields reads the portal's short, integer, long, float, double and decimal settings through PortalSettingsCollection.GetNumberSettings. In this CSS rendering context the lookup does not behave the way the stylesheet needs, and this probably shows when a portal does not configure every number type. The stylesheet should still get usable settings for all six types, so that numeric inputs keep consistent widths on every portal.

RenderInternal takes CommonSettings.PortalCode and makes six calls to PortalSettingsCollection.GetNumberSettings, one for each NumberDataMask value from Short through Decimal. It then uses the six PortalNumberSettingItem results to build width rules, and the comment notes that a width below 150 conflicts with the fixed min-width. The lookup today has a single behaviour, and every caller gets it. For the stylesheet that behaviour is probably wrong: a missing or partial portal entry should not leave a rule without its values.

I don't want the CSS writer to patch up the results itself, because every caller would then need its own null checks and defaults. Changing the default behaviour of GetNumberSettings would touch every other caller. So I give the lookup an explicit boolean that opts in to the other behaviour, and I pass true on all six calls here. The six calls have to stay consistent, otherwise one number type would be rendered under different rules from the rest.

Other work follows from this. GetNumberSettings needs the new parameter. Existing callers need a look, to decide whether each one keeps the old behaviour or passes the flag as well. A test should cover a portal that leaves out some number types. With the flag set, it should check that each of the six calls returns a usable item. It should also check that calls without the flag behave as they do today, and that the width comparison against 150 still produces the expected rule.